Screens still read the debit account's province, account number and currency from the selected account entry through several different field names on csAccountQuery.dataID. This transfer form should use the shared names prov, Acct and Money, which other forms are also moving to, so it stays consistent.

In MakePackage this form reads three parts of cmbDbAcct.Text through Account.GetSubItem: the province as ACCEPTANCEBRANCH, the account number as ACCOUNTNO and the currency as CURTYPE. It reads them before base.MakePackage, and the nodes it adds afterwards go into that package. Other forms are being moved to one naming: prov, Acct, Money, and AcctName for the account name. Forms that used names such as enumProv, AccountNo0, BANK_ACC_CODE or zoneNoName now use prov, Acct and Money. I am doing the same here rather than keeping this form's own names.

I only change which dataID member each call passes. The three variables, the order of the calls and the later node building stay as they are. I still need to confirm that prov, Acct and Money give back the same parts of the combo text that the old members did. A test should pick an account and check that the province, account number and currency in the built package are what they were before.